The week-number calculation repeats its own copy of the rule for which column Jan 1 falls in under Sunday, Saturday or Monday week order, and the month view's week-start calculation has another copy. These copies can drift from the column rule used for drawing the days. The week numbers should always come from the same column rule as the layout, in every week order.

Right now the week-number code takes Jan 1's `DayOfWeek` as an int and shifts it. It adds 1 for Saturday order and subtracts 1 for Monday order, then wraps -1 to 6 and 7 to 0. It adds that column to `sdate.DayOfYear`, and the division by 7 is rounded up to whole weeks. A few lines earlier the same method already calls `DayOfWeek(date, WeekOrder)` to find the offset back to the week's first day. So the column rule exists twice in one method, and the month view's `CurWeek` calculation has a third copy. I'll call `DayOfWeek(yearfirst, WeekOrder)` instead and keep the rounding as it is. This keeps the week number tied to the same rule that places the days, and I'll make the same replacement for `CurWeek` in the other file.

Before I do this, I need to confirm that the `DayOfWeek` helper gives 0-6 with the same mapping as the inline code. The cases to check are Jan 1 on a Saturday in Saturday order, which should give 0, and Jan 1 on a Sunday in Monday order, which should give 6. A test should cover all three week orders with Jan 1 on each weekday. It should check that the week numbers match the old arithmetic, including the comment's example: Sunday order, Jan 1 at column 3, week starting on day 12, giving week 3.